When an asset that was already copied is queued for copying again, its status still reflects the earlier completed copy, and a status lookup can skip the copy now pending. Callers should see the state of the current copy, so they don't act on stale results.

When a copy descriptor is queued, either in the batch path that loops over descriptors or in the single-asset path keyed by inAssetURL, it goes into fCopyFileQueue and fCopyFileMap. Any entry already in fCopyFileCompletedMap for that URL stays there. So a re-queued asset keeps its old completion record, and anything that checks the completed map first probably reports the previous result. I want to remove the URL from fCopyFileCompletedMap each time it is enqueued in either path, so the queued entry is the only record.

The lookup around inURL has a first branch that returns only in some cases. Its fCopyFileMap check sits behind an else, so when the first branch runs but doesn't return, the pending map is never consulted. Dropping the else lets that case fall through to the pending check. A test should copy an asset, queue it again, and confirm the lookup reports the pending copy rather than the old completion.